In the print and embroidery option dialogs, changing a custom colour and then cancelling still changes the invoice row. The dialog edits the row's own colour objects, so a cancelled pick leaks into the invoice. Loading colours from a saved item has the same problem. Cancel should leave the row's colours exactly as they were before the dialog opened.

Right now the constructor assigns invoiceRow.CustomColor straight to customColors. The dialog and the row then share one array and the same CustomColor instances. Any change the dialog makes, such as setting a component like B, goes right into the row. The comment above the field says the chooser model clone is the only copy of the state before the dialog opened, but nothing like that exists for the colours. So cancel cannot undo a picked colour. The branch that loads from a dto copies into a new array, which looks safe, but it still copies references, so the dto's CustomColor objects get changed too. The sibling dialog has the same pattern, with art.CustomColor2.

I'll make a new CustomColor from A, R, G and B for each entry. That is simpler than holding a backup array and restoring it on cancel. It also keeps colorDialog1 the same length as customColors, since colorDialog1 is still sized from customColors.Length before the loop. The same fix goes into the other dialog. I'll still need to check that the OK path writes customColors back to the row, because the row no longer changes by itself. The tests should open each dialog, set B to 0 on custom colour 1, call button2_Click, and check that row colour 1 still has B equal to 255.